The capture list's editing commands do nothing at the moment. Choosing "edit title", "modify capture info", setting or clearing auto-delete (from the menu or the item checkbox), duplicating a capture, and importing images from a file or by drag and drop onto the list are all wired to handlers, but the handlers are empty. Users should be able to rename a capture in place and edit its title, memo and source URL. They should be able to lock captures against auto-delete, and to copy captures or bring image files in as new captures. Duplicated and imported captures should come out selected and visible in the list.

Every one of these menu and list handlers currently holds only a TODO comment, so the menus and drag target appear in the UI but do nothing. The related searchers throw NotImplementedException and the collection's DeleteCaptureItem is also empty. Those are being filled in alongside. In this file I need to give each handler real behaviour using helpers the form already has: GetCurrentCaptureItem, ForeachSelectedCaptureItem, GetCaptureItemFromListIndex, ChangeListContents, RefreshList, mCaptures and mListTarget.

Renaming is simplest: begin a label edit on listView1.FocusedItem if there is one. The info command opens the new dlgCaptureInfo on the current item. That dialog writes title, memo and URL into the item's Info on OK, and keeps the old title when the new one is blank. On DialogResult.OK I call SaveInfo and refresh through ChangeListContents, since a changed title can affect sort and filter.

For auto-delete, the two drop-downs (main menu and context menu) need the same check logic. I'll share one helper that walks the selection and checks "delete unlocked" only when every selected item is unlocked, and "delete locked" only when every one is locked. A mixed selection leaves both unchecked. Setting the state goes through one method that sets Locked, saves each item, then invalidates the list. The ItemChecked event is trickier. The list is virtual, and creating items raises the event too. Saving unconditionally would rewrite every info file as rows scroll into view, so I only save when item.Locked differs from e.Item.Checked.

Duplicate first calls SaveShapeObjects for the current capture so unsaved drawing is included. For each selected item I create a new capture from the image and Info with CaptureItem.CreateNew. Then I copy every other file under the source folder, recursively, to the same relative path, skipping the image file that CreateNew already wrote. This carries over shape images, video or whatever else lives there without listing file types. Copying with overwrite true means files CreateNew also produced, such as the info file, get replaced by the source's versions, which is what a duplicate should be anyway.

Import takes a file list from the open dialog (now multiselect) or from a FileDrop. DragEnter has to refuse drags carrying cSatsumemoDragId, or dragging a capture out of the list and back in would re-import it. Each file with a supported image extension becomes a new capture titled after its file name. The image is disposed after CreateNew. PDF stays a TODO for the separate export/import work. Unsupported files are skipped quietly.

Both paths end in one routine: if any folders were made, reload mCaptures, refresh, clear the selection, then select each new folder's index in mListTarget, focus it and scroll it into view. A new capture hidden by an active search filter simply isn't found and is skipped. Tests should pin down a few things. The lock-state check must give no check for mixed selections. ItemChecked must not save when the state is unchanged. A duplicate must reproduce nested files, with a single image. Imports must take their title from the file name and ignore non-image files. Drops from the list itself must be rejected.